When UpdateDistanceDefinition is given a GivenDistance that lies outside the element, it falls back to EntireElement. That fallback only reaches the local working value. The stored start and end method entries still say GivenDistance, and an already existing rule keeps its old distance definition. Stored state and rule should match the definition actually applied.

Right now UpdateDistanceDefinition stores startDefMethod and endDefMethod into StartDistanceMethod.Entry and EndDistanceMethod.Entry at the very start. After that it may switch a GivenDistance that lies outside the element to EntireElement, but only in the local variable. The existing comment even says the stored entry keeps GivenDistance. So the entries end up disagreeing with the definition built into def. The CurrentRule, if one exists, never receives def at all. Anything that later reads the entries or the rule sees stale values.

My fix is to write both entries a second time after the switch. Then, if CurrentRule is not null, I call SetDistanceDefinition(def). When there is no rule yet, UpdateRule builds it from the entries, and those now hold the switched methods. I keep the early assignment, since the code between may depend on it, and I rewrite the comment to match. The sibling file needs the same ending, applied with dd. A test should pass an out-of-range GivenDistance and check that both entries read EntireElement. It should also check that an existing rule receives the updated definition, and that the no-rule case is unchanged.